Our converted classes still derive from a base type in the `pritatix.lang` namespace, while the rest of the code and the supporting runtime types expect `java.lang.Object`. MokuDefaultProperty should derive from `java.lang.Object` like everything else. That keeps the type hierarchy consistent and lets the project build against a single shared root.

MokuDefaultProperty currently extends `global::pritatix.lang.Object` and implements `IPolyPropertiesFile`. Many classes across the project are moving their root from `pritatix.lang.Object` to `java.lang.Object`. Some use a `using Object = ...` alias and some name the base class fully qualified. New placeholder types such as `java.security.Permission`, `java.math.BigInteger` and `java.util.Timer` also derive from `java.lang.Object`. If this class stays on the old root, it no longer shares a base with the rest, and anything that treats it as `java.lang.Object` breaks. I only switch the fully qualified base name and keep the `global::` prefix, so resolution cannot be captured by the `dramevel...` namespace this file sits in.

I keep the constructor, its attributes and the `IKVM.Attributes.ImplementsAttribute` as they are. I still need to check that `java.lang.Object` offers whatever the constructor's base call depends on, and search for any leftover `pritatix.lang` references. A build with no remaining `pritatix` references, plus a test that `MokuDefaultProperty` is a `java.lang.Object` and an `IPolyPropertiesFile`, pins this down.